The C# scripts still rely on the Boo and UnityScript runtime libraries: they import them and call their helpers for ordinary operations like string concatenation and array length. We want these scripts to be plain C# with no dependency on those assemblies, so they build without them.

In PNS, the registration coroutine builds its request URL by chaining RuntimeServices.op_Addition to join "http://", this.host and this.regURL. The WWW object receives that URL plus the UTF-8 bytes of regURL as the POST body, and the coroutine yields null without reading the response. Plain string + concatenation gives the same result for strings, so I swap it in and drop the Boo.Lang.Runtime and UnityScript.Lang usings. One edge case is a null host or regURL, where C# + treats null as empty. I'm not certain op_Addition does the same, so that case is worth checking.

The same cleanup applies to the other scripts. I delete the unused usings, and in ParkingScript I change UnityScript.Lang.Extensions.get_length to the array's Length property. The loop still starts at 1 so spot 0 stays visible. To finish, I need to search the project for any remaining RuntimeServices or UnityScript references. A test should confirm the built URL and body bytes come out unchanged.